The field-style JS-port backgrounds (flying net, giant eye lines, glitch quarter, glittering balls, glitter split, grand flipping lines, grand sine field) each call their per-frame drawing routine with a growing list of loose `ref` locals: canvas, context, frame counter, angle, radius, points, offset, speed. This is hard to read and easy to get wrong, and it no longer matches how the other background animations are being organised. Each animation should keep its working state together as one unit that lasts across frames. Rendering, frame pacing and shutdown when the background changes must look and behave exactly as they do now.

Each of these backgrounds follows the same loop. It sets up locals, records `GameEngine.Frame`, and spins while `ActionFactory.CurrentBackground` still names that background. It skips work when the frame has not advanced, bumps `c`, calls a draw routine such as `DrawFlyingNet(ref canvas, ref ctx, ref frameCount, ref angle)` or `DrawGiantEyeLines(ref canvas, ref ctx, ref angle, ref radius)`, and then calls `ctx.flush(l,false)`. The `ref` parameters are how the draw routines carry mutable state, such as a rising frame count or a turning angle, from one frame to the next. They only work because the locals live for the whole loop.

The problem is that the state has no shape. Every call site has to spell out the right set of variables in the right order, and the routine signatures differ from one background to the next. I want each animation's state gathered into one value that is built once and handed to the drawing code each frame. That value has to be created before the `while` loop, next to where `f` is captured. If it were built inside the loop, every frame would start from the initial angle or frame count and the animation would freeze. The small state types are `nf`, `ng`, `nh`, `nj`, `nk`, `nl` and `nm`; what those names stand for is unclear, so I will name the local variables descriptively (`flyingNet`, `giantEye`, `glitchQuarter` and so on) to keep the call sites readable. The draw routines get names that describe what they draw: `DrawSwirl`, `DrawWarp`, `RunFrameSteps`, `DrawDotGrid`, `DrawWaveBars`, `DrawRippleLines`. `aza` for the glittering balls is the exception, and it is just as opaque.

The code elsewhere offers other shapes. The highway background turns into an instance method call (`highway.fdr()`), the spike background into a delegate returned from `getSplashWorkedYet`, and the spinning star into `scene.BackgroundStarUpdate()`. For these field backgrounds I am passing the state object by `ref` into a routine, the same way `DrawBeadedWave(ref scene)` and `DrawParticleBackground(ref lasers)` are called. Passing by `ref` lets field changes stick even if these types are structs. It also keeps the draw code as free-standing routines in this partial class, so the change stays small.

I need to check the edge cases. `ctx` is used both inside the state and directly for `ctx.flush(l,false)`. That only stays correct if the state holds the same context object, so I will check that its type is a reference type and not copied. `canvas` is probably a tuple (other code reads `canvas.Item1`), so copying it is harmless as long as nothing writes to it. The flipping-lines loop still does `angle += speed` and `offset += 0.01` on the locals. Once `flippingLines` captures `angle` and `offset` at construction, those increments no longer reach the drawing unless `DrawWaveBars` advances its own fields. I have to confirm that, or move the stepping into the state, before this is done. Otherwise the animation would stop moving. The sine field's `speed` similarly becomes a copied field, and I need to check it is still applied every frame.

The routines that used the old loose-`ref` signatures, such as `DrawFlyingNet`, `DrawGlitchQuarter` and `DrawGrandSineField`, have to be rewritten or replaced to read and write the state fields. Any other caller of them has to be updated in the same pass. The other background files are moving to the same bundled-state approach, for example `DrawBeadedWave` and `DrawParticleBackground`, so the naming should stay consistent with them.

A test should drive each background for a fixed number of engine frames and compare the flushed layer output against the current rendering frame by frame. That shows the state both persists and advances. The flipping-lines and sine-field cases especially should show the picture changing between frames, not repeating. The test should also check that switching `ActionFactory.CurrentBackground` still ends each loop promptly.